The model Search() methods build an EXEC string in which the session ID value is inserted bare. When the session ID is not a plain number, the generated statement is malformed and searches fail. Every Search() should pass the session ID as a proper SQL string literal.

Right now Search() concatenates Utils.GetSessionValue(Sessions.SessionID, "0") straight into the EXEC text after @userID=. That only parses if the value is numeric. A session ID with letters or dashes becomes a bare token and breaks the statement. The user entry ID next to it is left bare, and I keep it that way since it is presumably numeric. Other values in the same string already go through Utils.valNull with a quoting flag, so quoting is the established pattern.

I'll wrap the session value in Utils.SingleQuotesExceptNull rather than valNull. The name suggests it leaves a null as NULL and quotes everything else. Whether it doubles embedded quotes still needs a look. The "0" default will now arrive as '0', which the procedure's parameter type has to accept; that also needs checking. The same edit is needed in every model's Search(), including the ones using MyCode.Utils and the "1" default. A test should pin the generated EXEC text for an alphanumeric session ID and for a missing session.